The field-creating ability that spawns the "blackThorn" field builds its AbilityFieldEffect with only four arguments and leaves the last three to the constructor's defaults. Other abilities already pass all seven values. This call site should spell them out too, so it keeps compiling and behaving the same if the trailing defaults stop being available.

In CreateField the ability stores a new Field in Field, with a fragility cone, the faction tint and the "blackThorn" name. It then attaches a crosshair model and adds the field to ActiveFields. Its effect is built as AbilityFieldEffect(this, 1, 0.05f, 1), so the three trailing parameters come from whatever defaults the constructor declares. The gravity flail ability already calls AbilityFieldEffect(this, 0, TickInterval, 1, 0, 0, 0) with all seven. Across the codebase, named arguments are being turned into positional ones, and GravityFieldEffect calls are also getting explicit trailing values. The direction is probably away from relying on optional and named parameters, so this call has to supply every value itself.

I will pass 0, 0, 0 for the last three. That matches the flail's pattern and presumably equals the current defaults, but I still need to check the constructor's declared defaults. If they are not zero, this change would alter how the field ticks. A test should confirm that the field's effect keeps the same tick interval of 0.05 and the same behaviour on hit as before.